Tables that auto-size their font let some cells carry a "FontScale" property, and those scaled cells overflow. A cell with scale 2 ends up drawn at twice a size that already fills the cell, so its text spills out. The shared font size should keep every cell, scaled or not, inside its bounds once its scale is applied.

For each cell, the loop currently shrinks the box to columnWidth and cellHeight divided by fontScale, truncated to int. It asks XFont.FontSizeToFit for a size inside that smaller box, then multiplies the result by fontScale. Since fitting is roughly linear in box size, that gives back about the size that fills the full cell, which is the rendered size. It is not the base size. The smallest s across cells becomes the table's base font, and a scaled cell is then drawn at that base times its scale, so a cell with scale above 1 overflows. My fix is to fit the text into the full columnWidth by cellHeight box and divide by fontScale. That yields the base size which, once multiplied by the cell's scale, exactly fills the cell. It also drops the int truncation of the reduced box.

One edge case matters. minFontSize and _maxFontSize now clamp the rendered size before the division, so the base a scaled cell reports can end up outside those limits. I still need to check how the drawing code applies FontScale, since this only holds if the drawn size is base times scale. A fontScale of zero would divide by zero here, as it already did in the old width calculation. A test should build a table with one long-text cell at FontScale 2 and check that the shared base times 2 fits that cell, and that a table where every cell has scale 1 gets the same result as before.